Levels can define "from top" pieces: a piece id, an interval in moves, a total count, and optionally a counter value. Today none of these ever drop into the board. New candies falling into empty cells are only plain candies or ingredients, so levels that rely on keys, bombs, gifts, bugs, candy bags and similar arriving from above cannot be played as designed. After every Interval-th counted move, the next falling candy should become the configured piece, carrying its counter where one is set, until the level's count for that piece runs out.

Right now the refill loop takes a candy from the pool for each empty cell. If ShouldDropIngredient is true for that column, it calls GenerateIng. Otherwise the candy stays an ordinary candy. The level's FromTop settings are probably already parsed into topNo, topInterval, topCounts, topCounter and topCounterId, but the gameplay never reads them, so nothing about the schedule reaches the board.

I'll split the job in two. Queueing happens when a move is counted. Right after moveTimeCounter is incremented, I walk the topNo entries. For each one I parse its interval from topInterval, falling back to 1 when the entry is missing, not a number, or below 1. The id goes into a pending list, fromTopIdToFall, when it still has a count above zero and moveTimeCounter % interval == 0. Spending happens in the refill loop, as a new else branch after the ingredient check, so an ingredient drop still wins over a from-top piece. I prefer this to spawning pieces directly at move time, because a piece has to occupy a real falling candy and cell. Tying it to refill reuses the existing placement and fall animation.

Edge cases drive the details. The same id must not queue twice, so I check Contains before adding. A piece should drop at most once per move, so a doneFromTopForMove set records what has fallen, and it is cleared where DoneTeleportForThisCol is reset for the next move. When dropping I pop the head of the queue and look up its index in topNo. I bail out if the index is missing, the count is exhausted, or the id already fell this move. Popping before that check means a stale entry does not block the queue. Counts are decremented only when a piece really drops.

The id-to-piece mapping goes in one dispatch:
- 4: special rock
- 8: bomb
- 9: time ball
- 10: move fish
- 12–18: colour blast for colours 1–7
- 19–25: gift for colours 1–7
- 26–32: key for colours 1–7
- 35: good bug
- 36: bad bug
- 45–51: candy bag for colours 1–7

Each reuses the existing Generate* helpers. A counter value is looked up through topCounterId's index into topCounter. If the piece has a "main" child, that value is written into its TextMesh. Otherwise the helper's default stays. Bugs now share an egg prefab, so the bug and egg generators are updated in another file to hide the other look. Ids I don't handle leave the candy plain but still use up a count; that's acceptable for now.

Tests should pin down several things. With interval 2, the piece appears only after even counted moves. No more than Counts pieces ever drop. An ingredient column still receives the ingredient. Two different ids configured for the same move each drop once. Counter text matches the configured value. A malformed interval acts as every move.